A player's race wins toward the winner achievement do not seem to survive a save and reload of the profile. Wins counted in one session should carry over, so that after 99 saved wins and a restart, the next win reports the winner achievement once, as complete (100%). Otherwise players lose progress they earned and may never unlock it.

Achievement progress goes out through Achivement.Save into the profile's JSON and comes back through Achivement.Load followed by Achivement.Init. Wins reach it through DB.Events.Manager.Race_Ended with a winning ProgressState. The likely fault is that the win count is not written by Save, or not restored by Load, or that Init runs after Load and resets it. I still need to read those three to find which. A file, achievements.json in LocalStore, probably holds achievement data too. If a stale copy of it were left on disk, it could supply the count and hide the fault, or put in counts of its own. So the test deletes it before it starts and again in a finally block, and the profile save is then the only carrier of progress. I fix the save and load path itself rather than have Init read back from the local file.

The test signs in to Google Play and unlocks the events manager. It records 99 wins, saves into a StringBuilder, parses that with LanteTra.DataProcess.Json.Parse, loads and inits again, and clears PlayGamesPlatform.reported. After one more win there must be exactly one ACHIEVEMENT_ID_WINNER report, at 100.0. That pins both that the count carries over and that the achievement is reported only once.